When the ranking screen switches between the "my rank" and "1st rank" categories, the inactive tab button fades its disabled-colour tint out. The local colour names in that fade are backwards: the one called "on" is the transparent colour and the one called "off" is the opaque colour. The names should match what the colours are, and the fade must look exactly the same.

In MatchingRanking, the branch for the inactive tab covers two cases. One is RANKING_RANK1ST_BUTTON while m_RankCtg is MY_RANK. The other is RANKING_MYRANK_BUTTON while m_RankCtg is RANK_1ST. In that branch I build two colours from TAB_DISABLE_COL, one with alpha 0.0 and one with alpha 1.0. The 0.0 one is called sColOn and the 1.0 one is called sColOff. The call is PlayAnim(sColOff, sColOff, sColOn, MENU_ALL_MOVE_TIME, false). So the tint starts opaque and ends fully transparent. The behaviour is consistent, but anyone reading "on" would expect the visible state. That invites a wrong "fix" that reverses the fade.

I only swap which name holds which alpha: sColOn becomes the opaque colour and sColOff the transparent one. I also swap the arguments to PlayAnim(sColOn, sColOn, sColOff, …), so the values passed stay the same as now. I don't touch the col3/col4 branch or the duration. A test or visual check should confirm the inactive tab still fades from alpha 1 to alpha 0 over MENU_ALL_MOVE_TIME in both category cases.